Across the ThreePhaseBasic test routines, Protocol.Protocol is created with a bare 3 as its argument. Nobody reading these routines can tell which protocol that means, and every call site has to be kept in step by hand. Each should state plainly that it uses DLMS.

Every read and write routine in the ThreePhaseBasic namespace resets stop and then builds its meter connection with new Protocol.Protocol(3), before reading RS485, MeterNo and PriAddr from the ini file. The 3 is a magic number. From the routines themselves you cannot tell that it picks DLMS, and a grep for DLMS usage finds none of them. Protocol.Protocol has a ProtocolList enum with a DLMS member, so the clearest fix is to pass (int)Protocol.Protocol.ProtocolList.DLMS at each call site. I won't add a new constant or an overload. The constructor still takes an int, so the cast keeps its signature as it is.

Before the swap I need to confirm that ProtocolList.DLMS really equals 3. If it doesn't, this quietly changes which protocol gets used. The same pattern appears in many files, with both read and write paths in several, and I'll search the whole project for any remaining new Protocol.Protocol(3). Nothing should change in behaviour. A useful test would assert that the enum value stays 3, or that a Protocol built from the enum reports DLMS.